A Supplier should come into being with a fresh GUID and an empty, non-null Contacts list, and it should be possible to build one straight from a stream, the way Clone-style code expects. Today callers must create an object and then call Read, and a fresh instance's state is unclear.

Today Supplier's Read resets _Contacts to a new list, so Contacts is never Nothing after a read. Before any read, though, a Supplier's GUID and contact list are probably left unset, so code that uses a fresh instance has to guard against that. Sibling types follow the same pattern. ExplosiveChargeDiameter's Clone, for example, already calls New(s, True), so I give Supplier a matching pair of constructors. The parameterless one assigns a new GUID and an empty SupplierContact list. The stream one chains to it and then calls Read, so Read keeps all the parsing logic. The isClone flag is accepted but not used. That keeps the signature uniform across the types without changing behaviour. I should check that Read overwrites _GUID from the stream rather than keeping the generated one.

Tests should check three things. Two new Suppliers get different, non-empty GUIDs. Contacts starts empty, not Nothing. Building from a stream gives the same fields as creating a Supplier and then calling Read on the same bytes, including a zero contact count.